Our configuration panels in TelriVex.GuiComponents open helper dialogs modally, for trigger editing, surplus settings and output selection, but never release them afterwards. Each dialog's window handles and resources stay alive until garbage collection. Repeatedly opening dialogs should not leak resources in long-running sessions.

In this control, each button handler creates a form, sets it to CenterParent, shows it with ShowDialog, and then at most calls Close before resetting bsCnf bindings or reading a result such as GetSelection into _digOut1. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. So Close here releases nothing, and each click leaves a hidden form holding native handles. The fix is to dispose each dialog once its results have been read. The same pattern appears in many sibling controls, and they need the same treatment.

I could wrap each dialog in a using block. Instead I am adding a plain Dispose call at the end of each handler, which keeps the edits small and consistent across files. The cost is that an exception thrown mid-handler would skip the Dispose. Dispose has to come after GetSelection, because it reads state from the form. It must also run whether or not the dialog returned OK, so it sits outside that if block. To test this, open and cancel a dialog repeatedly and check that the GDI and USER handle counts stay flat, and that selections still apply.